The tutorial test builds the hub map's tile path and the battle prefab's pieces (soldiers, hidden flee dialogs, card grade borders) by hand before it taps through the tutorial. The quest tests do the same with their own copy of the hub path helper. The test host should set up these prefabs once, the way the game would find them, so every test sees the same map and battle. That removes duplicated, drifting fixtures. It also stops tests from having to know what each prefab is missing.

Right now TutorialTests has a static HubMapPrefab helper. It clears the lonely desert hub's completePathList and fills it with tiles numbered (0, 1, 0, 2). The battle step also calls BattlePrefab from GameTest, which adds two soldiers per army, hides both flee dialogs and touches each hero card's UISprite. QuestTests carries a near copy of the hub helper and passes its own job number sequences. It then taps tiles through eTile directly. So the layout of the map depends on what each test passes. The tiles also aren't wired as buttons, so a tap never goes through the UI path.

I'm moving all of this into GameHost's startup as one placement step. It builds each hub's path from the bundled catalog: a plain tile before each quest of the hub, job numbers counting from 1, at least one tile. Each tile's button is wired to eTile.TileTapped, and the battle prefab is prepared there too. The catalog is the source of truth for how many quests a hub has, which hardcoded sequences per test were not. It only adds tiles above the current path count and only wires an On Click that is empty, so running it again doesn't stack tiles or handlers. The soldier loop likewise starts from the existing child count.

In this file that means deleting HubMapPrefab and both calls, HubMapPrefab(0, 1, 0, 2) and BattlePrefab(). The tutorial's first hub should already be plain, quest 1, plain, quest 2, which probably matches what the catalog yields. That still needs a check against LiveCatalog.plist. The tutorial test should still reach the DoQuest step and the battle label after these helpers are gone, which shows the host setup covers both.